The first pinch event of a gesture can report a delta as large as the whole finger gap. The previous distance starts at zero and is never reset when a pinch ends. Pinch deltas should reflect only the change in gap since the last frame, including on the first event of a gesture, so zoom handlers don't jump.

Right now PinchProcessor computes currentPinchDistance from the two points' normalized positions. It subtracts lastPinchDistance, a stored value that begins at zero and survives across gestures. On the first event of a fresh pinch, the delta is measured against zero or against whatever gap the previous gesture ended at. Either way the result is a spike unrelated to this frame's movement. I could reset the stored value when a pinch ends, but that still leaves the first frame with nothing to compare against. The points already carry previousPositions. So I'll derive lastPinchDistance each time from previousPositions[0] of both points, which gives a per-frame gap for the same pair of touches without depending on gesture lifecycle state. Whether previousPositions[0] is always filled for a point on its first frame probably needs a check.

A test should drive a steady pinch, moving each finger by a fixed step per frame. It should assert that every event's delta matches the last one to a couple of decimals, so no outlier appears at the start. It should also keep the checks on pinchDirection and on pinchGap growing for an outward pinch.